Delimiter separators in several dropdowns and pickers still use older, separately maintained view types. This includes the stamp popups, the default-sheet picker and this info panel. All of them should use the single delimiter view from the shared runtime package, so separators look and behave the same everywhere and only one implementation needs maintaining.

Right now this class serializes its separator prefab, commonDelimeterPrefab, as the project-local CommonDelimeterView. The stamp popups hold a different DelimeterView type, and the default-sheet picker builds CommonDelimeterPresenter from a CommonDelimeterView it receives. The shared package in com.evvirel.shared.Runtime already provides DelimeterView5 and a DelimeterPresenter for it. I want everything on that one type. I'm keeping the field name, so the serialized reference in scenes and prefabs is probably still found by name. The prefab asset assigned to it still needs a look, though, because it may not carry a DelimeterView5 component and then won't bind. I'm leaving delimeterView, the localized-text delimiter, as it is. It's a different component.

This field probably gets passed into GUIMarkerEditDefaultSheet, whose constructor now takes DelimeterView5. That means this class and the picker have to change together or the project won't compile. Any other place that builds a CommonDelimeterPresenter from this field also needs checking. To test it, I'll open each affected dropdown and confirm its separators still appear between groups.